When a dragon fruit enemy reaches zero health in the same frame it crosses past the house line, it counts both as killed and as reaching the house. The player loses health, the no-hurt achievement is lost, and ToDeath runs twice. A fruit that is killed should only count as killed.

In Boss_Heiyanlong_huolongguo.Update, while isDespawn is false, the healthPoint <= 0 check calls ToDeath and records the kill with AchievementController. Nothing ends that branch, so the transform.position.x < -4 check still runs in the same frame. A fruit shot down just past x = -4 is therefore processed twice. It subtracts enemy_Heiyanlong_HuolongguoPower from the player's health, clears AchievementController.noHurt, and calls ToDeath a second time.

I want the death path to exclude the reach-the-house path. A plain return after the kill would also stop whatever else Update does later in the frame, possibly the leftward drift, and I'd have to check that it's harmless. Turning the position check into an else if keeps the rest of the method running as before. I'll also update the comment, which currently describes the fall-through as intended. A test should place a fruit at x < -4 with zero health and assert that player health and noHurt are unchanged and ToDeath runs only once.